Two problems in the stage-tapping tests. First, when the battle fails to load, the assertion message puts the asset-bundle list first and the state after it. That makes the failure hard to read. The message should lead with the current state (or "no manager") and then list the role keys. Second, the ready-fight check only compares the last character of the sweep text against "3". It should check that the full localized sweep label is built correctly, prefix included.

When the battle load times out, the assertion message starts with every role's assetBundle and abKey joined by commas. After that come the state name or "no manager", and then the captured log. Read in that order, the state gets buried. I want it to read "the battle did not load (state; roles keys)" and then the log. The bundle name adds little once the abKey is there, so I'm keeping only abKey. The null-conditional on m_StateManager stays as it is.

In the stage test, txt_sweep is checked by taking its last character and comparing it to "3". That passes whatever prefix comes before the count, including a missing text id or a raw key. The count of 3 comes from Stage(3). Since the label is probably built from localized text id 43021 plus the count, I'll register that text on the host as "left " before opening CopySelect. Then I'll assert that the whole string equals "left 3". Loosening the comparison further, for example to EndsWith, would keep the same blind spot. A fixed fake string pins both the lookup and the concatenation, so a wrong id, a lost space or a doubled count all fail. The Texts registration has to happen before the panel opens, because the label is probably filled when ReadyFight is built. I should still confirm that 43021 really is the id this panel reads.